UI code that derives images from icons and bitmaps has no shared place to do this. It includes icons at a given size, outlined or contour versions, and nine-slice stretched bitmaps. Each caller makes its own copies, and asking again builds a new image each time. Repeated requests for the same source, size and form should return one shared image that any component can reach.

The static core class already exposes process-wide services as lazily-free static fields with read-only getters, such as RegisteredTypeManager and ActionTypeManager, each created once at type initialisation. The new image cache belongs with them, so I follow the same pattern. I add a static field initialised with a new instance and a matching static property that returns it. A component can then reach the one cache through the same entry point it already uses for the other managers. I am not passing the cache through constructors or making it a singleton inside its own class. That keeps the access pattern consistent and matches how the existing managers are found.

The cache keys on the source object's identity hash plus a form string. It is a plain Dictionary with no locking, so callers probably need to stay on the UI thread. Entries are never evicted. That is worth a look later if many sources pass through. A test should check that the property returns the same instance across calls, and that two requests for one icon and size return the same Bitmap.